Online parameter templates name their property IDs through one class, and offline templates name the same properties (Value, DistinctValues, MaximumValue, MinimumValue, DisplayFormat, EditFormat and so on) through a separate, differently named one. Anyone working across both has to remember which to use. We want a single, consistent way to refer to these property IDs in both online and offline templates.

Right now the online templates, including this TimeSpan one, register Value, AlternativeValue, DistinctValues, MaximumValue and MinimumValue through PropertyId. The offline ones use OfflineParameterPropertyDefinitionIds for Value, DefaultValue, the limits and the formats. These two sets of IDs describe the same concepts under two names, so I am consolidating on one class, PropertyIds, and switching every template to it. This file only needs its identifiers renamed. The storage class, the TimeSpanType and DistinctValuesType choices and the null defaults all stay as they are. It still registers no DisplayFormat or EditFormat, and the existing comment about that stays true.

The change is only safe if the consolidated IDs keep the same underlying values the old ones had. Persisted or looked-up properties probably key on them, so I need to check that before anything else. Online-only IDs such as AlternativeValue and MinimumLength, and the offline-only DefaultValue, all have to exist in PropertyIds. Any remaining references to the old names elsewhere need a sweep. A test should pin down that each template still exposes the same property set, with the same types and IDs, as before.